The tank settings screen fails when a product's tank capacity or alarm percentage is missing. A null capacity or null percentage throws, even though capacity already falls back to 1000. When it falls back, the alarm litres should come from the 1000 shown, and a missing percentage should read as 0, so the screen opens for every product.

In ModeloApresentacaoConfiguracaoDoTanque, ProcessarDadosDoProduto works out CapacidadeDoTanque with a fallback: 1000 when the capacity is null or not above zero. LtNivelAlarme does not use that result. It reads paramCapacidade.Value and paramPorcentagem.Value straight from the raw values. So a null in either one throws, and a negative capacity gives a negative alarm while the screen shows 1000. I'll compute the capacity once and use it for both fields. A missing percentage becomes 0 through GetValueOrDefault. That fixes the fault where the numbers are read, instead of guarding every caller. The summary comment needs updating to match.

The test should pin down three products. P1 has a null capacity at 15%, which should give 1000 and 150. P2 has 2000 with a null percentage, which should give 2000 and 0. P3 has -500 at 20%, which should give 1000 and 200. A 0 alarm from a missing percentage is still invalid. The validation handler only catches it when LtNivelAlarme itself changes, because of operator precedence, so I'll make the at-or-below-zero check apply on any change.